The "mp_spider" monster card (spider plague) has no verified behaviour that spawns real spiders. What's wanted: when a non-card spider dies, the card spawns two genuine networked spiders from the level's spider prefab, close to where it died. Spiders the card made must not spawn more when they die. The total is capped at six per day, so the card can't snowball into an unbounded swarm.

The spider plague card needs to make real enemies. That means instantiating the level's SandSpiderAI prefab, which carries a NetworkObject, and spawning it over the network so clients see it too. Faking or only counting spiders isn't enough. The trigger is a spider dying. Each death of an ordinary spider yields two clones placed near the death spot. Clones the card created must be tracked, probably by instance, so that killing one spawns nothing. Without that guard, chains of spawns would form. The per-day cap of six has to reset on MonsterCards.NewDay, so a counter lives in the card state and is cleared with the day. Spawning should probably stay on the host.

The test builds a level whose first enemy type's prefab is a spider and owns "mp_spider". After running the engine, it kills a spider at the origin. It expects exactly two clones, each IsSpawned and within about 2.2 units of the origin. Killing a clone must leave the count at two. Three more kills must stop at six in total, not eight. Cleanup calls NewDay and destroys the clones so later tests start clean.